The older institute inquiry (service level 1) can't be completed from its service card. Starting the service always opens the newer second inquiry step, so the first step, with the older school's country, institution, study level, major, years and attachment, is skipped. The applicant's email is also not kept with the request. Users need to go through the whole older inquiry and submit it with their contact details.

Right now the start handler on the service card clears the cached inquiry model, sets the title, and always pushes InquireStep2 modally, whatever the service level. The older inquiry's first step is never shown. In the applicant view model, the mobile code and number are copied into the model on submit but the email is not, so an address the user types is dropped. The fix is small: send level 1 to InquireStep1 through the navigation service and copy the email like the mobile fields. I still need to check that InquireStep1 is registered under that name.

I don't yet know exactly what each screen prints along this path, so my first test is a probe and not a finished assertion. It signs in, posts a modal push of ServiceCard(1) through the UI dispatcher, then drives all three steps: the older institution with a file attachment, the current study details (studyType, programme, semesters, creditHours), and the applicant details ending in btnSubmit. It appends each screen dump to /tmp/edu2-out.txt. It ends in Assert.True(false) so it can't pass quietly while it's still a probe. Because the push is posted asynchronously, I run "show" first to see whether the card is ready. Once I've read the dumps, the test should check what the graduate attestation test checks. That means a SubmitDate, a BackendRequestId starting with "REQ-", the institution name in DraftJson, and the email stored too.